Entries for switching views cannot be built from their resource key alone. Callers have to assemble an object array by hand. Loading the list of view-switch entries also declares the result of the resource-dictionary load with a type that probably does not match what the loader returns. Worse, user-defined screens do not get their table and class from their own mask, because the special handling is tied to the wrong kind of call. Screens of that kind therefore end up with the wrong table and data type.

In the code that builds the entry list, the branch that takes the table and class from an `EigeneMaske` checks for `artAufruf.bildschirmmaske`. The comment in that branch says it is meant for user-defined screens, where the "em\" prefix is what `ErmittleDatentyp` uses to recognise such tables. An ordinary screen mask probably never carries an `EigeneMaske` in `werte[4]`, so the branch likely never runs. For `artAufruf.EigeneMaske` it is skipped entirely. I am changing the check to `artAufruf.EigeneMaske` and keeping the length and type guards.

The list is loaded through `ladeRessourceDictionary`, and the variable holding the result is declared as `ICollection<DictionaryEntry>`. I am declaring it as `System.Collections.IDictionary` instead, which probably matches the loader's return type. I still need to check that the loop over it yields `DictionaryEntry` items the way the later code expects.

Callers also want an entry from just its key. I could write a constructor that parses the key again, but that would duplicate the rules of the existing implicit conversion from `object[]`. Instead the new constructor converts a one-element array and copies all nine fields. That keeps the two paths identical. The catch is that any field added later must be copied here as well. I still need to check how the conversion treats an unknown key. Tests should confirm two things. First, the string constructor and the conversion give equal fields for the same key. Second, an `EigeneMaske` entry ends up with the "em\" table and the mask's class.